When the application runs in a language other than Czech, the input form doesn't recognise the interior and exterior boundary conditions. It then doesn't give them the orange and blue colours in the input list or in the 3D output. Colouring should work in every supported language.

In frmInput, the colour for each boundary condition is picked by comparing bcd.ID against the hard-coded Czech literals "Vnitřní" and "Vnější". A match sets bcd.color from MDIParent1.Oranzova or MDIParent1.Modra with OutputWindow.alpha, and also sets klima.BackColor. Anything else falls through to the Else branch. The default boundary condition names are probably created from localised resources elsewhere. Under a non-Czech UI culture the IDs then never equal the Czech literals, and both named conditions lose their distinctive colours.

I'll compare against My.Resources.str_vnitrni and My.Resources.str_venkovni instead. That keeps the check in step with however those IDs are generated. I still need to confirm that the code creating the default conditions uses exactly these two resources, and that every resx defines both. Files saved under one language and opened under another will still hold IDs in the old language, so they probably fall to the Else branch. In the same spirit, OutputWindow's hover text replaces the str_obdobi resource with a plain ", " separator before the period name. A test should switch the UI culture, create the defaults, and assert that interior gets orange and exterior gets blue.